The CSV export produces broken or misaligned files in three cases. First, when LoadData is called a second time with a new stream, output still goes to the first stream. Second, a cell containing an HTML entity such as &quot; is decoded only after the value has been quoted, which leaves a bare quote inside a quoted field. Third, an HTML table cell whose padding-left cannot be parsed is dropped entirely, so every later cell in that row moves one column to the left. Each load should write to the current stream, and every value should stay in its own column with correct quoting.

The Writer property creates its StreamWriter once, on the first write, around whatever _dataStream held at that moment. It never checks the stream again. After a second LoadData with a new stream, lines keep going into the old one and the new stream stays empty. The comment on the property already records this behaviour. I want the writer rebuilt whenever its BaseStream is no longer the current _dataStream. That check is cheap and keeps the lazy creation. Clearing _writer inside LoadData would also work, but the getter is the one place every write passes through, so the check belongs there.

The quoting problem comes from the order of operations. WriteKeyValuePair and the column writers wrap each value with EncloseWithDoubleQuotes, then pass the finished line to WriteLine, and WriteLine runs HtmlStringTools.HtmlDecode on the whole line. An entity that decodes to a double quote therefore appears after quoting and is never escaped, so the field ends early. The fix is to decode each value before it is quoted, and then write the built line straight to Writer instead of going through WriteLine. Decoding it again would be wrong: an escaped entity such as &amp;quot; would be turned into &quot; by the first decode and then into a bare quote by the second. I still need to confirm that EncloseWithDoubleQuotes doubles embedded quotes, because that is what makes decoding first correct. The public WriteLine keeps decoding for callers that pass a raw line. I only update its comment so it no longer claims that already-quoted lines pass through it.

In WriteHtmlTable, the padding-left value assumes a two-character unit. A value whose text before the last two characters is not an integer makes Substring or int.Parse throw, and the empty catch discards the cell, including its separator. The row then has one column fewer than the header. Writing a bare CSV_SEPARATOR in the catch keeps the column as an empty cell. The parse happens before any padding spaces or the value are appended, so a failure there leaves nothing partial in sb. Since a skipped cell still adds a separator, the existing length guard now matters only for a row with no cells, and I will reword its comment to say that.

The neighbouring handlers get related fixes in the same pass: styled key/value tables with no data row, and text column widths. Those live in their own files and don't affect this class.

Tests should cover the following. Loading twice with two different MemoryStreams puts output in the second stream. A column value containing &quot; comes out as a correctly escaped quoted field, and a key/value pair behaves the same way. An HTML cell with an unparsable padding-left, for example "1.5em", yields an empty field with the later cells still in their own columns. An ordinary row such as ("a","b") still produces "a";"b".